When the game closes, RAM Guard keeps no record of the play session that just ended. That means there is no way to look back at a session, or send it, and see what happened: when it started, which cap was set, how much memory the game used. Once the game ends, a report of the session should be saved to the reports folder, next to the crash reports.

The form already watches the game on every tick and then throws that knowledge away. I want the form to start a session when the game appears and update it each second. Once the game is gone, the session is written as a game-*.json file in the reports directory and queued for sending. Saving at the end, and not continuously, keeps one file per session, and the file carries the final state.

The test has to prove that the whole path works through the real form, not just a serializer. First it saves settings with CapGb 5 and usage stats off, and clears pending reports so only the new file can match. Then it starts the game, shows the form, pumps messages for a while so the session picks up samples, and stops the game. It waits up to 5000 ms for at least one game-*.json. It checks three things: start sorts before "at", which only holds if both are ISO-style UTC strings; capGb reads back as "5", so settings really feed the report; and curioGb, parsed with the invariant culture, is above zero, showing the game's memory was sampled. The json helpers used for parsing probably need a look to make sure they return these fields as strings.